The generated resource-dictionary singleton code for the text toolbar controls casts `Instance` through `object` before casting it to its own singleton type. This happens in the static style-registration entry points for `ToolbarButton` and `ToolbarSeparator`. The extra hop through `object` adds noise, and depending on what `Instance` is declared as, it can hide a mismatch the compiler would otherwise catch. These calls should cast `Instance` directly to the singleton type, with registration behaving exactly as it does now.

Right now, `RegisterDefaultStyles_ToolbarButton_…` and `RegisterDefaultStyles_ToolbarSeparator_…` are expression-bodied static methods. Each takes `Instance`, casts it to `object`, then casts it to its own `ResourceDictionarySingleton__…` type, and calls the matching private `_Core` method. That `_Core` method checks a `__LinkerHints` availability flag before doing its work. Both methods also carry an `UnconditionalSuppressMessage` for IL2075. Going through `object` turns what is probably a legal reference conversion into a runtime cast and stops the compiler from checking that the conversion is valid. If `Instance` is already typed as the singleton or one of its base types, the intermediate cast does nothing. If `Instance` were a value type or some unrelated type, the `(object)` hop would hide that fact.

I plan to drop the `(object)` and cast `Instance` straight to the singleton type in both places. I am not going to rewrite these as plain instance calls or change what `Instance` is declared as. How `Instance` is declared and initialised still needs a check, so that I can confirm the direct cast compiles. If it is declared as an unrelated interface or type, the direct cast could fail to compile, and then the `object` hop would be doing real work. Assuming the declaration supports it, the cast's runtime behaviour is unchanged. The same object reaches `_Core`, and the `__LinkerHints` guards and the suppression attribute stay as they are.

Other singletons in this file, or in sibling generated files, probably share the same pattern and are worth a look for consistency. A test should call each static registration method and check that the toolbar button and separator default styles are registered. It should also check that the calls still succeed when the linker hint flags are false.